On the ticket detail page, liking or unliking a ticket updates the liked state and the like count from whatever thread the server reply comes back on. Those values are bound to the screen, so the update should happen on the UI thread. That keeps the heart and the count reliable and avoids threading faults.

Right now, after the like request returns and returnValue.Status is true, the handler sets dataContext.IsLikeTicket to returnValue.IsLike. It then adds one to or subtracts one from dataContext.Ticket.LikeCount, without reloading the ticket. When Status is false it toasts returnValue.Message. The continuation after the awaited call probably isn't guaranteed to be on the main thread, and these are bound properties, so their change notifications can reach the UI from a background thread. The fix is to wrap just the state and count updates in MainThread.BeginInvokeOnMainThread. The same pattern is being used for BGRawBuffer in the background view.

I'd rather not reload the ticket to refresh the count. The existing comment describes adjusting locally, and that saves a round trip. The toast branch stays as it is. It probably already goes through the device handler, which presumably handles its own threading, but that still needs a look. The queued lambda captures returnValue and dataContext, and both are local, so that is fine. A test should like and then unlike a ticket and check that the count goes up by one and back down, and that the liked state follows the server's IsLike.